The motorcycle attribute template table can't be loaded or queried right now. Passing CSV text to SetSerializeCsv does nothing, and Dic, Lis and Tem always return null. Any code that needs motorcycle attribute data gets nothing back. The class should take the CSV, fill its lookup, and answer these queries the same way the other template tables do.

In MotorcycleAttributeTemplate the static methods are empty bodies. SetSerializeCsv ignores its argument. Serialize does nothing. Lis, Dic and Tem return null. The class already has the static state it needs, sCSV, msData and sInitialized, so nothing new has to be added. The bodies just need to use those fields. I'm writing the same pattern into the sibling templates (Hat, Message, Quality, Level, Motorcycle, Suit, Task and others) so every table behaves the same way.

SetSerializeCsv should re-parse when the CSV string actually changes. In that case it stores the new text, clears msData if it exists, resets sInitialized, and calls Serialize. If the same non-null CSV arrives again, it re-parses only when the earlier parse never finished. Serialize leaves a null sCSV alone. Otherwise it creates msData lazily with capacity 105, clears it, calls CSVManager.DeserializeList, and marks the table initialized. Dic returns msData directly, so it stays null until a CSV is loaded. Lis and Tem go through TableManager.GetInstance() rather than scanning msData. That keeps key lookup in one place, but I should check how TableManager finds this table's data. A test should pin down that loading a CSV fills Dic, that passing the same CSV twice doesn't re-parse, and that a different CSV replaces the old entries.